The FRSL result provider refers to the measurement kind as `MeasurementKind.Frsl`, but the FRSL method and its helpers use `MeasurementKind.FRSL`. The result provider needs to use the same kind name so that the FRSL method and its results agree and the project builds consistently.

Today FrslResultProvider declares OwnMeasurementKind as MeasurementKind.Frsl. The new FrslMethod and FrslHelpers both use MeasurementKind.FRSL, so the enum member is probably named FRSL, or is being renamed to that alongside this work. I still need to check the enum to be sure no Frsl member remains. A mismatch would either fail to compile or tag results with a different kind than the method reports through ActualMeasurementKind. I'm aligning the provider on FRSL rather than renaming the others, because the new method and helpers already agree on that name.

The same file also imports Peldetix.Device.TransformerTable.Tables, which looks unused, so I'm dropping it. I'll search the rest of the project for other uses of MeasurementKind.Frsl. A test should check that the provider's kind equals FrslMethod.ActualMeasurementKind and FrslHelpers.FrslKind.